When the installer's registry key holds no LogFilePath, the application records the log folder there on its first start. A user who may not write that key cannot start the application at all. It should start anyway, log that the folder was not recorded, and carry on.

At startup, Program reads LogFilePath under RegistryKey with Registry.GetValue. If the value is null, it calls Registry.SetValue with LogFolder so that Alt+L can find the logs. Nothing guards this. If the account lacks rights on the key, the read or the write throws, probably a SecurityException or an UnauthorizedAccessException, and startup stops before "Starting the application..." is logged. The registry entry is a convenience for Alt+L and not something the app needs to run, so failing over it is wrong.

I'll wrap both the read and the write in one try and filter on just those two exception types. That way other errors, such as a malformed key name, still surface. I won't catch every exception, because that would hide real bugs. In the handler I log through Log.Info and continue; the filter on SecurityException needs a using for System.Security. Whatever Alt+L does when the value is absent still needs a look. A test should pin down that startup proceeds when the write is denied, though simulating a denied registry key may be hard.